The user controls ManageDeprovisionUsers and ManageProvision do not build cleanly. Their partial class parts repeat the XAML connector interfaces and a constructor that belong elsewhere, and some files carry stale using directives. Each control should have exactly one definition of these members, so it compiles and still initialises its XAML.

ManageDeprovisionUsers is split across several partial files. Two of its parts list System.Windows.Markup.IComponentConnector and IStyleConnector in the class header. One part also declares a public parameterless constructor that calls InitializeComponent. The connector interfaces and InitializeComponent are normally supplied by the code the XAML build produces for the control. My guess is that the constructor is also declared in another partial part, which would give a duplicate-member error. I still need to confirm that. I will drop the interface lists from these headers and keep plain UserControl as the base, and do the same for ManageProvision. I will also remove this hand-written constructor and its empty region.

The main risk is a control that never calls InitializeComponent. Before deleting the constructor, I need to confirm that another part of ManageDeprovisionUsers still defines one that calls it. If none does, named elements would stay null at runtime. Separately, I will clean out using directives that are no longer needed, such as Pelvera.Commercial.Toolkit.Logging, MailportalHybrid, Pelvera.Office.Controls and Pelvera.Office.DataModel, and make sure the build still succeeds without them. A useful test creates each control, checks that its named XAML elements are populated, and checks that the styled event handlers still fire.